The alliance join-type toggle is out of step. On the create screen, the first press keeps "needs approval" instead of switching to "free". The config screen inverts the stored mode just by opening and closing. Handing over leadership blanks the old leader's character ID instead of demoting him. Each press should flip the mode exactly once.

In the create panel, allyAcceptType defaults to NeedApprove. Yet SetButton_Change_Type binds the next ChangeType call with false, which also lands on NeedApprove, so the first press only hides the mask and the player must press twice. The config panel has the mirror fault. It computes autoJoinChoose as true when the type is NeedApprove, and ChangeType maps true to Free, so opening the panel displays the opposite mode. Closing it then probably sends that flipped value in the modify request. I'll keep ChangeType's own convention (true means Free) and fix the callers instead of inverting ChangeType, since the button handler already passes !auto to toggle. Create binds true, and config passes true only when the type is Free.

While in the config panel, the leader-transfer loop clears the old leader's charID, which orphans his row. It should set gradation to 0 so he becomes a plain member. Tests should pin three things. Founding, then opening and closing config, still requests NeedApprove. One ChangeType click yields Free. A promoted member then shows the expected job.